When an antivirus notification is raised for a device group that has an antivirus relation but no antivirus policy of its own, the owners who are notification administrators should still get the email. The mail decision for antivirus notifications reads the group's antivirus policy (alerts enabled, notify users with access), and a group without such a policy must not trip that up or quietly drop the mail. The test fixtures also need such a group, managed by Staff, so an integration test can check that John Doe receives the message.

Today `DontSendEmail` returns false at once for any notification whose source is not `NotificationSource.AntiVirus`. Otherwise it goes on to use the `AntivirusPolicy` it is given. When the group has no antivirus policy, that argument is probably null, and the checks that follow would either throw or act on a policy that does not exist. The right behaviour is to treat "no policy" like a non-antivirus notification and fall back to the default: mail the owners who are notification administrators. So the guard becomes `notification.Source != NotificationSource.AntiVirus || avPolicy == null`. I'm not adding a default `AntivirusPolicy` object, because its default flags could change the outcome silently. I also want the null case to go through the same path every non-antivirus source already uses.

To test this I need a fixture group shaped that way. In the services setup I add an `UnprotectedGroup` Guid property and a group named "Unprotected" under `Group.ROOT_GRP_GUID` at index 3. It goes into the existing `AddRoleAssignment` call for the Staff directory group next to `StaffGroup`, so Staff manages it. In the policy loop it still goes through `SetupPoliciesForGroup(group, false, true, Service.AntiVirus)`, which keeps the antivirus relation in place, but `AddPolicy` is skipped for it. The other three groups keep exactly the same setup, so the existing tests should not be affected. The cleanup that removes `GroupRoleRelations` for the mail groups walks the whole `mailGroups` array, so the new group is covered there as well.

The new test raises `EPMalwareDetected` with source `AntiVirus` on `UnprotectedGroup` for a fresh device name. It waits for one more message than were there before and asserts that exactly one new mail arrives, addressed only to jdoe@sep.test. Per the fixture docs, John Doe is the only notification administrator among the Staff owners. That pins down both halves: mail is sent, and only to notification administrators.